The "with warnings" overloads of the ML600 range getters (methods 58 through 62, such as GetValidReturnStepsRange) fail against the device. They insist on a three-value reply while the device sends two values, Min and Max, so every call throws a ComLinkException for an invalid number of return parameters. Even when a third value is present, the warnings handed back to the caller come from that value and not from the result that was resolved and logged. These overloads should accept the same two-value reply as the plain overloads and return the resolved warnings unchanged.

Right now each warning-returning overload of the range getters for methods 58, 59, 60, 61 and 62 sends the request, sends any ComLink exception through ML600System.ResolveException, and then checks call_out.Length against 3. If the reply has a different length it throws a ComLinkException built from HcResult.ComLinkSizeOfReturnParametersNotValid. Otherwise it reads Min and Max from slots 0 and 1 and assigns warnings by casting call_out[2] to HoiResult. The comments next to this say the assignment replaces the resolved warnings with the reply's third value, so the resolved text ends up only in the log.

That design does not fit these methods. They take no input and answer with a minimum and a maximum. Nothing suggests the reply carries a HoiResult in a third position, and the plain overloads of the same methods read the same pair of values. So the length check of 3 rejects every normal reply, and the call fails before warnings is ever assigned. The cast of call_out[2] is a second problem: even if some reply did have three elements, the third element is probably not a HoiResult, and the caller would get either a cast exception or a value that ignores what was resolved.

I'll make the warning overloads match their plain counterparts. The expected length becomes 2, Min and Max stay as they are, and the overwrite of warnings goes away. Warnings then keep whatever the earlier part of the method gave them, which is probably the resolved result, going by the old comments. I still need to look at the top of each method body to confirm that warnings is definitely assigned on every path before the method returns. If the only assignment was the one from call_out[2], removing it would stop the code from compiling. I also need to check whether the HcResult or ComLink resolution path is where the value should come from.

One alternative is to accept either 2 or 3 elements and read the third only when it is there. I don't want that. It keeps a reply shape alive that these methods don't have, it makes the length check say less, and the reported warnings would come from two different sources depending on the reply. One strict length that matches the plain overloads is simpler and consistent.

Besides the code, the comments that explain the three-slot layout and the overwrite need to go, because they describe behaviour that no longer exists. The summary of GetValidReturnStepsRange for method 60 currently describes a "two- or three-value" pattern, and I'll change it to describe a two-value reply only. The same fix applies to all ten overloads: the two forms for each of methods 58 to 62. Each one has to change so the five methods stay identical in shape. Any other method in this class that uses the three-slot warning pattern probably deserves a look too, but I'm only changing these range getters.

A test should use a faked ComLink reply of two UInt32 values and check that each warning overload returns the right Min and Max without throwing. It should also check that the warnings out value equals the result from the resolution step and not some reply element. A second case should send three elements and expect a ComLinkException with ComLinkSizeOfReturnParametersNotValid. A third case should send one element and expect the same exception. Together these pin the length check to exactly 2.